The online scheduling round-trip test saves two form designs but never checks that each design's name comes back. A design's Name could be dropped or swapped on save or load without failing anything. The test should catch that, both for single lookup and per-account listing.

Right now the test saves two designs, "Classic" and "Modern", for one account. It then reads the first back with OnlineDesignById and compares a tuple of Id, AccountId, HtmlTemplate, CssTemplate, JavascriptTemplate and StatusId. The list from OnlineDesignByAccountId is checked only for ids and HTML templates. Name is never read back anywhere, so a missing column mapping, or a name that isn't persisted, would go unnoticed. This looks like part of a wider effort across the suite to assert fields and return values that were previously ignored.

I'll put design.Name into the existing single-design tuple, right after AccountId, with "Classic" as the expected value. That keeps one assertion covering all the fields. For the account listing, I'll add a separate check that the names come back as "Classic" then "Modern", in the same order as the ids. That also confirms each name stays with the right row. No production code needs to change unless the new assertion fails. If it does, the design read or write path still needs a look.